Two bitmap helpers in DebugHelper return or touch images they have already disposed. After FillRectInGraph the returned bitmap cannot be read. After ShowRectInGraph the caller's own bitmap is unusable. Callers should get back a live image, and their inputs should stay intact. The file-based helpers should also stop leaking the bitmaps they load, including on their early-return paths.

In one helper, the one FillRectInGraph's test exercises, the code saves `img` as PNG, disposes it, and then returns it. Any caller that inspects the result gets an invalid object. The neighbouring helper draws into a working copy `img1` and saves that copy, but then disposes `img`, which is probably the caller's input, and returns it. So the copy leaks and the caller's bitmap is destroyed. I will drop the dispose before `return img` in the first helper. In the second, I will dispose `img1` instead. Ownership of a returned bitmap then sits plainly with the caller. Separately, the methods that load `originBmp` through ImageUtil.FromFile never release it. This happens both when they bail out early (a null `rectList`, or debug graphs turned off) and after saving. I will dispose it on each of those paths. It is probably worth checking later whether Graphics `g` in those methods is also released.

The tests should pin down the new behaviour. The bitmap returned from FillRectInGraph must be readable and show blue at the centres of A and B. After ShowRectInGraph, the bitmap the caller passed in must still be readable and white at A.Location. The saved PNG must still carry the green marks.